The coroutine that swaps a dying enemy for its ragdoll is hard to read. The texture index sits in a variable called `i`, and the spawn line casts the result of `Instantiate` to `GameObject`. Tidy it up without changing what the coroutine does.

Today FuckingDieMotherfucker reads randomTexture.activeTexture into a local named `i` before waiting for the end of the frame. It then calls Destroy on the gameObject and instantiates the ragdoll at transform.position and transform.rotation. If the component exists, it applies the stored index to the ragdoll's randomTexture. The name `i` suggests a loop counter, not a texture index, so I am renaming it to textureIndex in its three places: the declaration, the assignment and the applyNewTexture call. The existing comments already explain the ordering, and with the new name they read cleanly against the code.

The explicit (GameObject) cast is redundant if `ragdoll` is declared as a GameObject, because the generic Instantiate overload then returns GameObject directly. I still need to check that field's declared type. If it were an Object, dropping the cast would stop the code compiling. Nothing about the order of operations changes, including the second GetComponent check after the wait. Behaviour should stay exactly the same, so the check is a compile plus a look that a killed enemy still leaves a ragdoll with the matching texture.